The host's command runner cannot press a button that opens a panel. Such a button is bound to the panel's own SetActive. The panel is inactive until opened, so the lookup never finds it. Even when found, only its MonoBehaviours are searched for the method. Tests that drive the UI through these buttons need this to work.

Today `Find` returns only objects that are `activeInHierarchy`, and the command dispatcher looks for the named method only among the target's `MonoBehaviour` components. A button wired to `SetActive` on a closed panel fails on both counts. The panel is inactive, so `Find` returns null and the loop tries a shorter object name. `SetActive` belongs to `GameObject`, not to any script, so it would not be found anyway. I'll give `Find` an optional `includeInactive` flag that defaults to false, so existing callers keep their behaviour. The dispatcher sets it only when the method is `SetActive`. Widening the search for every method would let commands run on hidden objects.

To reach `GameObject.SetActive` I'll add the `GameObject` itself to the candidates, after its scripts. `FindMethod` and `IsPublic` then apply to it the same way. Inactive copies with the same path could now be matched, and `Find` still takes the last one from `AllObjects`. A test should open an inactive panel through a "Panel SetActive true" command.